When show-button events are configured, every call to start hooks another handler onto each resolved event, and none is ever removed. A later fire reveals the content again, and restarts pile up duplicate handlers. The content should be revealed once per event setup, without stacking handlers.

At present, start loops over ShowButtonEventPaths and resolves each path through widget.Unit.ObservableEventPathResolverDel. For every event that is not null, it attaches an anonymous delegate that calls showContent. This anonymous delegate is never unsubscribed. Each start therefore adds one more handler, and every later fire calls showContent again. I want a named instance method as the handler. Removing it before adding it keeps a single subscription per event, even across repeated starts.

When the handler fires, it walks all the paths again and detaches itself from each resolved event before calling showContent. Any one path reveals the content, and the other events stop triggering it too. Re-resolving is simpler than storing the list of events. One point still needs a look: the handler resolves through parentWidget.Unit, not the local widget. That is probably the same object, but I need to confirm it, or the unsubscribe could miss. A test should fire an event after calling start twice and assert that showContent runs exactly once. It should also assert that a second fire, on the same path or another one, does nothing.